When entities are indexed for search, each one gets an empty asset-typed entry, because the result is never populated. Entities should be indexed like the entity search indexes them, under the Entity source type, so they show up correctly in search results.

Right now the loop over entities creates a bare AssetSearchResult and never runs its setup, so its Result stays unset. That unset Result is then added to ctx.SearchResults, or its Data is copied onto an existing row. The lookup for that existing row also matches on SearchResultType.Asset, so entities are keyed as assets. Either way nothing useful gets stored, and the rows sit under the wrong type. The fix is to build each entry with EntitySearchResultBuilder, passing the context and the single entity id, so it takes the same shape the entity search produces. Then I change the existing-row lookup to SearchResultType.Entity so updates land on the matching row.

BuildAsync returns a collection, and I call Single() on it. That assumes the builder yields exactly one result per id. It probably does, but if it ever returns none or several, this will throw, so it needs a check. Building per entity costs one builder call each time, which is acceptable next to the per-entity SaveChangesAsync already here. Rows left earlier under the Asset type for entity ids will not be cleaned up by this; they probably need a look. A test should index one entity twice and assert there is a single Entity-typed row with populated Data, and that the second pass updates it in place.